When the help dialog opens from an info button, the Prev/Next buttons are sometimes shown or hidden wrongly. For example, opening the last topic still shows a Next button. Both buttons should reflect the page that is actually displayed, so that navigation matches the content.

Today _ShowPage sets uiBtnPrev and uiBtnNext from m_nSelIndex before it resolves the topic. When IsInfoButton is true, m_nSelIndex still holds the topic value at that point. Only afterwards does m_hash.TryGetValue map it to a list index and write it back to m_nSelIndex. So the checks against 0 and m_list.Count-1 compare a topic ID with list positions, and the result is effectively arbitrary. The fix is to move the two SetActive calls after the lookup, so they always test the resolved list index.

If the lookup fails, TryGetValue sets nIndex to 0 and m_nSelIndex keeps the raw topic value. In that case the buttons will still be set from that unresolved value. That case probably needs a separate look. A test should open the last help topic and assert that BtnNext is inactive, since that page has no next.